The private helpers that compute the extreme X and Y values of an arc are hard to read. In GetMaxYOfArc, GetMinYOfArc, GetMaxXOfArc and GetMinXOfArc, the values for the arc's start point and end point are held in variables named `a` and `b`. Nothing says which is which, and the order is inverted, with `b` for the start and `a` for the end. Anyone checking or extending the bounding logic has to decode each expression first. The variables should have names that state what they hold. Every method must return exactly the same values as before.

Each of the four arc helpers works the same way. It first checks, through IncludesAngle, whether the arc sweeps past the axis angle for that extreme: PI / 2 for max Y, 3 * PI / 2 for min Y, 0 for max X. In the visible min-Y and max-X cases it then returns the full-circle extreme, y0 - radius or x0 + radius. Otherwise it computes the coordinate at StartAngle and at GetEndAngle() and takes Max or Min of the two. Today the start value is `b` and the end value is `a`, which reads backwards. Nothing in the names says whether a value is an X or a Y.

I want to rename them to startY/endY in the Y helpers and startX/endX in the X helpers. Renaming beats restructuring here. The code hints at a shared helper that takes the trig function and the axis angle, but that would touch logic, and this task is about clarity only. GetMinXOfArc has a slightly different shape, with no else block and both variables declared after the early return. I will leave that shape alone and rename only.

The main risk is changing the expressions by accident. Each right-hand side, such as `y0 + Sin(StartAngle ?? 0) * radius ?? 0`, depends on `??` having the lowest precedence, so the whole nullable sum falls back to 0. I will copy these expressions exactly and not add parentheses, because that could change the result when y0, x0 or radius is null. I will keep the argument order of Max and Min as it is, start first and end second, even though the order does not affect the result. The variables are local, so no other code should need to change.

No new test is strictly needed, but a characterization test would pin this down. It would cover arcs that include the axis angle and arcs that do not, plus null StartAngle and null radius. It should assert that the four helpers, or whatever public bounding method uses them, give the same values before and after the rename.